Several failures in the main window. When the comments file cannot be written in place and the readings are copied to another folder, the comments the user typed do not go with the copy, so reopening the copy shows them lost. Opening another folder can crash when the batch list is cleared. A comments file that names a batch whose folder is missing stops loading. Each scan viewed stays locked on disk, and every start leaves an empty temp file behind. The work should survive these cases without losing comments or files.

In btnSave_Click the XElement holding the document and batch comments is built inside the first try. When saving on the device fails, the fallback copies every reading file into testPath and calls OpenDoc(testPath), but that copy has no comments file. OpenDoc reads comments from disk, so what the user typed is gone. I will declare xdoc before the try so the fallback can see it, and save it under commDocName in testPath before OpenDoc. The test should set a batch comment, force the fallback, and check that the reopened selected batch still carries that comment.

OpenDoc has two more weak spots. Clearing listBatches.Items fires SelectedIndexChanged with a null SelectedItem, and the cast then leaves batch null, so the next line fails. The handler should return early when nothing is selected. While reading comments, batches.Where(...).First() throws when a batch element names a folder that is missing or was skipped. FirstOrDefault with a continue drops that batch's comments and keeps the rest.

Image.FromFile keeps its source file open until the Image is disposed. Setting picReading.Image to null alone does not release it, so each scan viewed stays locked, and that can get in the way of copying or deleting readings. I will keep the old image, clear the box, then dispose it before loading the next one. Disposing after the box lets go avoids painting a disposed image. For help, Path.GetTempFileName creates a zero-byte .tmp file, and ChangeExtension only yields a new name, so the .tmp stays on disk. I will delete it at once and keep only its name for the .pdf. The small risk that another process reuses the name is acceptable here.